When a rectangular line load is chosen and the left value box loses focus, the right box is updated to match, but the stored load input keeps the old right value. As a result, the drawn load row and the calculation disagree with what the boxes show. Both should use the value that is displayed.

Today TbLineLoadB1Vl_LostFocus validates the left value with LostTb and then calls set_LoadInput right away. Only after that does it check RbLineLoadRec and copy TbLineLoadB1Vl.Text into TbLineLoadB1Vr. Because set_LoadInput reads the boxes before the copy, a rectangular load is stored with the new left value and the previous right value. DrawLoadRow then runs on that mismatched input. The existing comment says this openly: the copy happens after set_LoadInput has read the boxes.

The fix is to do the copy first and call set_LoadInput after it, just before DrawLoadRow. I would rather fix the order than call set_LoadInput a second time, because one read of settled boxes is simpler. LostTb still runs first, so the value that gets copied is the validated one. The comment needs to say the copy now happens before the read. A test should select the rectangular option, enter a left value, fire LostFocus, and check that the stored right value equals the left one. It should also check that a non-rectangular load keeps its separate right value.